In CalendarManager, the local that holds the event data built for each calendar entry is named `eventDatakkk`. The name looks like a leftover typo and makes the code harder to read. It should have a plain, descriptive name, and behaviour should stay exactly the same.

For each Google Calendar event, CalendarManager builds an EventData through CalendarEvent.NewEvent from the event's id, summary, description, colour, start and end, link and location. It stores that in the local `eventDatakkk`, then assigns it to the `eventData` field of a CalendarEvent component added to the element. The trailing "kkk" carries no meaning. A natural name is `eventData`. It matches the field it is assigned to, and a local with that name does not clash with the component's field, because the field is accessed through `calEv.eventData`.

The variable is local. I count only two uses: the declaration and the assignment to `calEv.eventData`. Both get renamed. The button listener uses `calEv`, not the local, so it needs no change. CalculationManager gets a similar clean-up at the same time: its cryptic `e` becomes `errorText`. That is tidying only, so no new test is needed. A compile check and a quick look at how calendar entries open are enough.